The gimmick tile types in CubeMatrix.Type are getting descriptive names. Gimmick1 through Gimmick9 tell a designer nothing about what each tile is: stone, jail cell, tomb, curse or death. The pattern asset code that builds the short gimmick summary for a puzzle layout still uses the old numbered names, so it has to follow the new ones. The summary it produces (the "G1 " through "G9 " tags) must not change, because designers already read those labels when they browse patterns. Each tag has to go on marking exactly the same tile as before.

In PuzzlePattern, the summary routine loops over every string in viewString1. For each one it checks, one at a time, whether the text contains the integer value of each gimmick enum member, turned into a string. If it does and the result does not yet hold the matching tag, it appends "G1 " up to "G9 ". Today those checks refer to CubeMatrix.Type.Gimmick1 through Gimmick9. Once those members are renamed, the references stop compiling, so this file has to move with the enum.

The mapping goes in order. Gimmick1 to 3 become GimmickStone1 to 3. Gimmick4 becomes GimmickJailCell1. Gimmick5 to 7 become GimmickTomb1 to 3. Gimmick8 becomes GimmickCurse and Gimmick9 becomes GimmickDeath. I keep the "G1" to "G9" tags as they are rather than switching to new names like "Stone1". Anyone reading the inspector output or comparing it to older notes expects the old labels, and this change is only about naming. The rename is safe for stored data only if the integer value behind each member stays the same. The code writes (int) casts into strings and matches them against viewString1. I still need to check in CubeMatrix that the enum order or explicit values did not shift, because serialized patterns store those numbers.

The substring check is loose: a single-digit value can match inside a longer number. I am not touching that behaviour here. I only note that a renumbering would change which tags show up, which is another reason to check the values. The same rename pass reaches other code too. EnemySet's type comparison and the ReleasableGimmick type checks in PuzzleCreator follow their own enum renames. A project-wide search for the old Gimmick1–9 names should turn up any remaining users, including editor scripts.

A useful test builds a pattern whose viewString1 holds each gimmick's integer value and checks that the summary returns the same "G1 " through "G9 " tags, in the same order, as before. It should also confirm that a tag is added only once even when several lines contain the same value.